Audio receivers treat a long pause between packets as a long pause only when the time since the last frame happens to fall in the right part of a minute. After a pause of just over a minute, the receive history is not reset, and frames from before the pause are not treated as too late. Any pause longer than the talk-spurt end threshold should reset the history, so the pause counts as neither loss nor jitter.

The long-pause check compares `diff.Seconds` against `ConfigManager.talksproutEndDetectionTime`. `Seconds` is only the seconds part of the TimeSpan, not the whole duration. So a 61-second gap reads as 1 and slips under the threshold, and the clean-up never runs. Using `TotalSeconds` fixes the comparison for pauses of any length.

The clean-up itself is also incomplete for what its comment promises. It clears `recSeqNosList` and moves `lastSeqNoFetchFromJBuf`, but `lastSeqNoRemovedFromRecSeqNosList` and `lastTs` still point at the stream before the pause. The sequence gap and the time gap are then probably still counted as loss and jitter. I set `lastSeqNoRemovedFromRecSeqNosList` to `packetId - 1`, so the new packet looks contiguous. I also set `lastTs` to `tsNow` minus one `ConfigManager.frameInterval`, so the next interval looks nominal rather than zero or pause-sized.

The test should push `lastPacketIntoJbTime` back by 61 seconds. That value is past a whole minute, so it exposes the `Seconds` bug. It should then add a fresh frame, followed by an older straggler, and assert that `skippedPackage` goes up by one.